In DataReader, the loop that looks for the .NET runtime section uses the locals `lifetime2` and `isectionsEnumerator`. These names are unclear. The first says nothing about what the lifetime scopes, and the second has a stray "i" prefix. I want them renamed so the code reads clearly for whoever maintains it, with no change in behaviour.

Right now the method defines a nested lifetime under `myLifetime` called "GlobalMmsSectionEnumerator". It asks `myStorage.LoadSections` for an enumerator bound to that lifetime and walks it. When a section's type, cast to ushort, matches `TimelineSectionTypes.DotNetRuntime`, it builds `myDotNetRuntimeSectionReader` on `myLifetime` and returns true. The comment above already makes the point that the enumerator lives only for this search while the reader lives as long as the object. The names work against that. `lifetime2` hides that this lifetime belongs to the enumerator, and `isectionsEnumerator` looks like a typo or an interface-style prefix.

I am renaming them to `enumeratorLifetime` and `sectionsEnumerator`. That keeps the two lifetimes obviously distinct in the code itself, so the comment isn't the only thing carrying it. The lifetime's string identifier, the ushort comparison, and the use of `myLifetime` for both `CreateSection` and the reader constructor stay exactly as they are. Both names are method-local, so nothing else in the project refers to them. Since nothing observable changes, no new test is needed. Any existing coverage of finding the runtime section should pass unchanged.